Several panels come up wrong in the player today. On the leaderboard, the rule text and the prize list are always visible: the Chips tab does not bring up the rules and the prize toggle does nothing. The friends panel shows its list and news content together with no working tabs, its row templates are visible, and its gift and invite windows never open or close properly. The PvP chat window shows both phrase and emoji pages at once with no tabs. These panels should open and switch the way the game expects, so the flows behind them can be used and tested.

The setup code already does part of the job. For the leaderboard it wires the World/Friends and Wins/Chips tab pairs and sets the high-rank sprites. For the friends panel it only fills in each gift window selector's active and inactive object lists. For the chat window it only arranges the items under the sentence and expression pages. Nothing parents the content into the windows that are meant to hold it, nothing starts those windows closed, and nothing hides the row and item templates. That is why everything renders at once.

On the leaderboard I want two more listeners. The Chips toggle should also call OnSwitchInfoToggle, and togglePrizeInfo should call OnSwitchPrizeInfoToggle. I will move txtRuleContent under infoWndGO, and move rankPage and the prize toggle under prizeInfoWnd, then deactivate both windows. Opening a window then reveals its content and closing it hides that content, instead of the content floating loose on the panel.

The friends panel needs the most work. The list node and the no-friend tip belong on listPage, and the request node and the no-news tip belong on newsPage. A listToggle/newsToggle pair through the existing Tabs helper, followed by ListToggled(true), opens the list page first. Both gift windows currently carry their own selector and notice. The comment I am writing states my reason for changing that: these outlast the window. So I will move the send window's selector and notice up to the panel itself, destroy the claim window's copies, and point both windows at the shared pair. For the same reason, giftWindowForList becomes the send-gift window rather than a separate object. Keeping two selectors would also work, but then the selector's activeObjects and inactiveObjects would have to be set twice, and two objects would exist for what is meant to be one. With a single selector, those lists are set once. The row and invite-reward templates get deactivated.

The selector item prefab is a tricky case. Its items read their toggle when they wake, so a dormant template inside the selector is a problem. I will park it with the prefabs, mark it through EngineLoop.MarkPlaceholder so the template itself stays asleep, and add FriendSelectorItem so that each copy wakes as it is instantiated. Someone needs to confirm that the marking really keeps the template from waking. For showing and hiding, the send, claim and invite windows, the selector and the notice each get FadeIn and FadeOut active curves, with FadeOut as the entry state. They still run Awake, which the selector needs in order to ready its list, and then they close.

The chat window follows the same pattern. Its two pages move into chatInputWindow, tabs for them sit beside them, SentenceSubPage(true) selects phrases first, and closeBg and both item prefabs start inactive. The tabs belong under the input window, not the panel, so Tab should accept any Component as the parent. Changing its parameter from MonoBehaviour to Component lets me pass a Transform, and the existing calls keep working.

A test should check that the leaderboard info and prize windows start inactive and that toggling Chips or the prize toggle opens the matching window. It should check that the friends panel opens on the list page with the news page hidden, that both gift windows reference the same selector and notice, that the list's gift window is the send window, and that templates are inactive while instantiated selector items are awake. For every animated window, FadeIn should activate it and FadeOut should deactivate it. It should also check that the chat window opens on phrases with the dim background hidden.